Tapping COLLECT twice on the mission panel should pay the mission reward only once, not twice. The message center should also accept a static method as a listener, next to object methods, and deliver messages to both. Otherwise players get extra coins, and static handlers can't subscribe.

The mission screen test clicks COLLECT once, runs a second, and checks that the coin total rose by exactly `mission.reward`. It never checks a fast second tap, and those are what real players do. The fix belongs in the panel. It should ignore a repeat click once collection has started. That is better than relying on the test to click once, and better than a time-based debounce, which would let the double payout happen on a slow frame. Other screens get the same double-tap checks, such as `StageInfo.OnClickOK` and `RatePanel.OnClickRate`. The mission test should click twice and still expect `coins + mission.reward`.

For the message center, I suspect listener bookkeeping relies on the delegate's target object. A static method has none, so it is probably dropped or mishandled. I still need to check how `Register`, `Remove` and `RunListener` store and compare delegates. The test should first remove the earlier `heard.Add` listener. It should then register `GC.KeepAlive` alongside `heard.Add`, fire with 3, and assert that `heard` is {1, 3}. Removing both at the end does not prove that a static method can also be removed, since nothing is checked after it.